On the narration master screen, a narration typed into the blank new-row line at the bottom of the grid does not get saved cleanly under Mono. Entering a narration there and pressing Save should store it like any other row, without raising an error.

Under Mono, the grid setup probably appends a blank line at the end of the grid (UtilsGrid.Prepare), and that line ends up in the bound list as an empty entry. Save calls EndEdit and then validates, so an empty trailing narration probably fails validation or gets stored as a junk record. Where the user types text into that last line, the text has to survive, and only truly empty trailing entries should go. The fix belongs in the form's save path: once EndEdit has run, drop trailing list entries that have no content, and only then validate. I prefer this to changing the grid setup, because the same pattern is needed in the particulars and category forms of the other project.

The test for this file opens FrmFaMstNrrtn. It types a narration made unique by the client's Cust_Cd into dgvcNarration on the last row, moves the current cell there and clicks btnSave. It then asserts that no error was handled and that MstNrrtnRetrieve returns the narration. This pins down both parts: the typed text is kept, and the blank tail does not break the save.